When a new game starts, the wait screen comes up with no message. Its message label is never set up in the startup scene, so nothing is shown and a test cannot check it. The wait screen should show its message, "Profile waiting message", while a new game starts, the same way the scene loader shows its hint during a battle's load.

Today the startup setup creates an inactive "WaitScreen" child under the camera and adds the WaitScreen component to it. It then stores that component in GUIController's WaitScreenRoot. The component's TextLabel field stays empty, so when the screen is shown during a new game's start, its message has no label to go into. The fix follows the pattern the setup already uses for the frame counter's label. I create a "Text" child under the wait screen object, add a UILabel to it, and assign that label to TextLabel by reflection before storing the component in WaitScreenRoot. `Add` may return null, since the existing code guards other results the same way. So I use `waitScreen?.GetType()` to skip the assignment rather than throw. The doc comment on the startup scene's contents should also mention the message's label.

The test should catch the screens a few frames after StartGame is tapped. At that point "UI Root/Camera/WaitScreen/Text" should carry "Profile waiting message". Once the battle starts loading, the wait screen should be gone and the SceneLoader's Hint should show instead. The run should produce no exception. Where that message text comes from still needs a look.